The test project's build shows warnings in the control tests: a helper button subclass declares methods whose names collide with members it inherits. We want a clean, warning-free test build with no change in what the tests check, so real problems are not buried in noise.

The nested test class Flat derives from FlatButton and exposes Enter() and Leave(), which call OnMouseEnter and OnMouseLeave so the test can simulate hover. FlatButton probably derives from the WinForms Button. Control already defines Enter and Leave events, so these methods hide inherited members and the compiler warns. I could mark them with `new` to silence the warning. But then the helpers would still shadow the real focus events under the same names, which is confusing. They also have nothing to do with focus; they simulate mouse hover. Renaming them to HoverIn and HoverOut removes the clash and says what they do.

The only callers are in the hover test, so I update each call there. The assertions stay as they are. Hovering in shows MouseIn, hovering out shows MouseOut, and with FlatStyle.System a hover keeps the MouseOut image. The DrawToBitmap smoke check stays too. In the other test files, count checks on list items move to the single/empty collection assertions for the same reason: a quieter build.